The scenario test in this suite does not test anything. It runs a scenario, dumps window fields and labels to a file under /tmp, and asserts nothing, so it can never fail and leaves a stray file behind. Replace it with a real check that the scenario's line reaches the message window, branches on the unlock its init list set, cannot be started twice while running, and ends on OK. Also cover other game systems the suite leaves untested: BGM switching and volume, which equipment parts an avatar asks for, and shortening a craft in a plant slot.

The scenario test builds a scene whose init list loads the window and turns off the MonsterGenerator unlock. Its build list then picks APP_RETRY or APP_OK from that unlock. The test runs up to 60 frames, and on each frame it writes the state of euiMsg and euiMsgWindow into a StringBuilder, reading private bool, int and byte fields by reflection. At the end it writes everything to a file. No assertion decides pass or fail. I want a test that pins down the behaviour and writes nothing to disk. Once it goes, StringBuilder has no other use here, so its using can go too.

For the message window to open and show text, the UI probably needs what the game does after the title: euiSceneMng.EndTitleSeq, then nguiMng.LoadAfterTitle, then frames until nguiMng.isInit. So Roots runs that, with at most 30 frames of waiting. The sound test cannot take that path. Its comment says that reading a table wakes the file map, which needs a module the test setup lacks, and without it the game quits about 60 frames later and releases the sound engine. Rather than write a second setup, I give Roots an optional flag that stops right after the managers come up. Every other caller keeps the after-title path by default.

In the scenario test, I first check that the unlock starts on, so APP_OK can only come from the init list turning it off. I also give the line a btnMsgId so the window has an OK button. After about 10 frames, the window's first EarthUILabel should hold the APP_OK message, MsgUI.IsRequestWindow should be true, and finishCallback should not have run yet. A second ExecCmd should return null. Then I call OnTouchOK on the window and expect the request to clear and finish to be set within 30 frames. One frame later, ExecCmd should accept the scene again, which guards against the "already running" state sticking.

The sound test uses three small tables: two BGM clips, their sound ids, and a registration only for bgmTITLE. It checks that only the registered title clip gets preloaded. It uses plain multiplication to check the mixing: master 1 times BGM 0.5 times the clip's 0.8 gives 0.4 for the title. A quick switch to bgmEARTH should pause the title unit and play earth at 0.5. Setting BGMVolume to 51/255 should carry to every unit at once, giving 0.2 for earth and 0.16 for the paused title.

For the avatar, I write an equipment master where the mail names set 0105 for the lower body. CreateAvatarInfo should then give plb_0105 as the lower bundle, not the pants' plb_0106, along with the weapon, shield and accessory prefixes from category and position. With the realtime download hooked to record paths and bring nothing, each part's path should be asked for, plb_0106 should never be asked for, and the avatar should stay processing and not ready.

For the craft, dbPlantUser.CurrentProductShorten reads a tutorial flag whose range check stops in that same missing module. So I call the slot entity's CurrentProductShorten directly. That is the rule I actually care about. The head should finish now, within a second. The later products should chain by their recipe times to now plus 20 minutes and now plus 50 minutes. CompleteProduct should do nothing before then, move the head only once even when called twice, and leave RCP_20 as the current product.